When a SynXis booking holds more than one room, the results mail that eChannel sends can show the wrong "Total price". It should always show the whole group's total, including services such as parking. Today it can show a partial figure that is lower than what the guest actually booked. Every room of a multi-room booking should carry the same full group total after tax, so the mail and anything else reading that value agree with the channel's own booking total. Hotels rely on this mail to check bookings.

The conversion builds one `ChannelReservationInformation` per room stay. It keeps a running `allReservationTotal` that grows as each room's price and its services are added. Inside that per-room loop, after the services are added to `ResePriceValue`, the code assigns `resInfo.ChannelGroupTotalPriceAfterTax = allReservationTotal`. The comment beside it already admits the flaw. At that moment the total only covers the rooms handled so far, so earlier rooms keep a partial running total and only the last room holds the full amount.

That explains the bad mail. Whatever produces the results mail probably reads the group total from one particular room, most likely the first. For a two-room booking, that figure is just the first room plus its services. A single-room booking never shows the problem, because its only room is also the last one.

The fix is to stop assigning the group total inside the loop. Once every room and service has been added up, I make a separate pass over `resultReservationInformations` and give each room the final `allReservationTotal`. I considered two alternatives. One was to fix the mail so it reads the last room. The other was to compute the total in the mail code. Both would leave partial values on the other rooms for any other consumer of `ChannelGroupTotalPriceAfterTax`. Correcting the data at its source is simpler, and it keeps the field meaning what its name says. The new pass stays inside the existing try block, so the current exception handling still covers it. I also need to check that nothing between the room loop and this pass changes `allReservationTotal`. If something does, the pass has to sit after that step.

There are edge cases to watch. Services are added per room through `service.PriceAfterTax.GetValueOrDefault() * Quantity`. When a booking-level service such as parking is attached to every room, it counts once per room. The group total must include all of those amounts, not just the first room's share. A booking with no services should still come out as the plain sum of the room totals.

The test should go through the real path. It runs a SynXis pull with `ReservationPull` enabled and serves a booking with two room stays of 200 and 80, each raised by a parking service of 30, giving a channel total of 340. A local SMTP catcher receives the results mail. The test asserts that the mail contains "Total price:&nbsp;</b>340.00<". Before the fix, that figure would come out lower.